Tweens that start hidden and are meant to appear once their delay passes sometimes never show up. When the tween finishes in the completion branch, the object stays inactive. Pooled tween states also carry the hidden-until-delay setting into their next use. Both should be fixed.

In TweenUtil's update, once currentTime reaches ttsd.delay + ttsd.time, the code snaps to the target position and the other targets. That branch never looks at ttsd.delayShow. If a tween's total time has already passed on the frame its delay expires, for example with a zero or very short duration or a large frame step, the object is probably never activated. So inside that completion branch I clear delayShow and call tf.gameObject.SetActive(true) before applying the final values, so activation happens exactly once.

The second problem is setNull on TweenStateStruct. Its own comment says it leaves delayShow alone, so a recycled state keeps the flag until a three-position addTween writes over it. Any other addTween overload that reuses that state could then hide or show the object unexpectedly. Setting delayShow = false in setNull and rewriting the comment fixes that. I still need to check whether the stepwise path activates the object the same way. Tests should cover a delayShow tween with time 0 becoming active, and a pooled state starting with delayShow false.